The tests for the tridiagonal solver `UkladTrojprzekatniowy.rozw3p` cover only a well-posed system. Nothing checks how it handles bad input. Add coverage for two cases. An all-zero right-hand side should return status 1 without failing. A system whose elimination hits a zero pivot should throw an exception with the message "Uklad sprzeczny". This keeps regressions in error handling from going unnoticed.

The existing test class exercises `rozw3p` with one valid 3×3 system and checks the resulting `e` values against an epsilon. The error paths of the solver have no test at all. As I understand the solver, a zero right-hand side makes it warn and return 1 instead of solving. A zero pivot during elimination makes it throw a plain `Exception` with the message "Uklad sprzeczny". I should confirm both behaviours against the solver source before I rely on them.

I'll write one new test method with two scenarios. The first uses a zero `d` (a fresh `new Complex[3]`), and the assertion is that the call returns exactly 1. The second chooses coefficients so that the pivot at k = 1, computed as A[1]*(-C[2]/B[2]) + B[1], is 1·(−1/1)+1 = 0. I'll use `Assert.ThrowsExactly<Exception>` so that a derived exception type such as DivideByZeroException fails the test. That is stricter than catching any exception, which is the point. I'll also assert the message text. `Exception` needs `using System`, so I'll add that import.